The network renderer does not build: it calls a set of small selectors, filters and matchers on its helper classes that are never defined, and it reads turn entries through accessors that do not match the triple type. Separately, count-section markers never show as the default entry, because the section key is parsed after a fixed two-character offset while the keys actually start with the session's "Edge:" prefix. The renderer should compile, draw only edge count sections, mark the correct default entry section, and highlight and label turn movements from the right parts of each entry.

Right now the renderer leans on DelegateCache.Instance.Evaluate and similar calls (EvaluateKey, IsDrawnEdge, GetRowKey, IsConnectorRoad and others), plus matchers on LinkVisualContext, ZonePairFilter, LinkKeyHolder, CountLabelEntry, CountLabelContext and LabelOccupancy.RectQuery. None of these bodies exist, so nothing builds. The turn-label code also calls entry.GetFirst(), entry.GetThird() and entry.Target on a Triple2<NetworkODMEEdge, NetworkODMETarget, ApproachGeometry>, which probably only exposes First(), Second() and Third(). I will switch those uses, including in GetDistance, to the positional accessors, with the target taken from Second().

The count-section loop has a real logic fault as well. It does section.Key.Substring(2) and parses the rest as an int. For a key like "Edge:12" that leaves "ge:12", which never parses, so isDefaultEntry is always false and no section ever gets the default-entry styling. The fix is to skip the prefix by its actual length, "Edge:".Length. I would rather spell the prefix out than hard-code 5, and the filter that decides which sections reach this loop should use the same literal. So that filter keeps only keys that are non-null and start with "Edge:", compared ordinally. That also means the Substring call can't run on a short or null key.

For the missing helpers I plan to write each one from what its call site needs and the types it gets, and to keep them in a separate partial block at the end so the rendering logic stays readable. The overloads of Evaluate are distinguished by parameter type: node to Point, volumes/target to Key, edge to OriginalLinkKey, attachment to Distance, the grouping to its first item, road to a PathBounds built from points, width and connector flag, and an ApproachGeometry test that both its approach and left vectors have non-zero length. Turn targets are recognised by Kind == Turn, and the fit-layer signature is built from the target's identifying and value fields, counting only included targets.

The trickier one is EvaluateKey for an edge. The original network keys a link by its first two node ids, so a movement key "12-7-30" maps to "12_7". That indexes parts[1] with no guard, so it should only run on edges that IsDrawnEdge accepts: turns whose movement key splits into exactly three parts. I need to check the call sites to confirm that filter really runs first. Other spots can also throw. ZonePairFilter.MatchesPath indexes session.Zones by origin and destination, and CountLabelEntry reads target.EntryEdges[0]. A missing zone or an empty entry list would throw, so I will check whether the callers already ensure those are present.

The remaining matchers are simple comparisons. Edges match a link key on OriginalLinkKey. A road matches a count number or a target's node id only when it isn't a connector. Attachments match on LinkId. The selected-target check treats a null selectedKey as "nothing selected", and the rect query uses IntersectsWith.

A test should pin down three things. A section keyed "Edge:12" is marked default when 12 is among the target's entry edges, and not otherwise. Sections without the "Edge:" prefix are dropped. "12-7-30" produces "12_7", while a two-part movement key is rejected by IsDrawnEdge. It is also worth asserting that a turn label highlights when the entry's second element is the selected target and when its first edge is on the result route.